The animated hp bar sometimes fails to settle on the creature's health. When the remaining gap is not a neat multiple of the bar's step, it can overshoot and bounce back and forth around the target. It should always finish on the hp value rounded to one decimal.

IESetHp moves hpBar.value by 0.2 per wait toward the current hp. It only snaps to the rounded value once Mathf.Abs(compareHp) is under 0.1. That threshold is half a step, so a gap of exactly 0.1 never ends: a step of 0.2 flips it to -0.1, which is still not under 0.1, and the next step flips it back. Float error in the repeated += 0.2f can land the bar on these values, or just above them, and stall it the same way. Even when the bar does settle, it can first cross past the target before snapping.

Raising the threshold to 0.2, the size of one step, means any gap a single step could overshoot is snapped instead. This guarantees the loop ends. I'll keep the rounding as it is: hp times 10, Mathf.Round, and the same display, so 7.46 still shows 7.5. I'll update the summary comment to match. I still need to check where compareHp is computed relative to the step.

A test should start the bar at distances of 0.1, 0.15 and an exact multiple of 0.2 from the target. Each case should end on the rounded hp without looping.